When a downloaded asset bundle turns out to be invalid (not a bundle, missing meta data, or meta data that cannot be read), the bundle is marked invalid and an error is logged. But asset and content requests already queued against it are left waiting forever. Those requests should be told the bundle failed, so callers stop waiting and can react.

Today, in each of the three failure branches, the code sets md.state to AssetBundleMetaData.State.Invalid, stores md in loadedBundles under the download URL, and logs an error. Nothing touches md.pendingAssets or md.pendingContentRequests. Whatever was queued while the download was in flight keeps a reference to the dead download and never gets a final state. Callers polling those requests probably hang or report "still loading" indefinitely, and the lists keep holding stale entries.

I want one static helper that all three branches call right after marking the bundle invalid. It detaches each pending asset by nulling its AssetBundleDownload, then marks each content request with AssetBundleRequestState.Invalid before detaching it, and clears both lists. Putting this in one place keeps the three branches in step. Clearing also matters because md stays in loadedBundles, so leftovers would linger there. Pending assets get no state change here; I still need to check that a null AssetBundleDownload is handled as a failure by whoever reads it. A test should queue both an asset and a content request against a URL that is not a bundle, then assert that the content request becomes Invalid, that both lose their download reference, and that both lists end up empty.